In the arrow section of the display editor nothing responds. Choosing which arrow to edit (up, down, waiting, waiting-up, waiting-down), picking an arrow shape, changing the animation, applying custom path data, loading a picture for a door state or arrow, and the three test sliders all leave the project unchanged. On opening a project, the arrow buttons also do not show its current arrow and shape. Users need these controls to change the project as they expect, with the waiting arrow's left and right halves and the "same arrow type" option handled as when an older project is loaded.

Every handler in the Pfeile region is an empty body today. rbSelectedArrow_Checked, rbArrow_Checked, _cbAnimation_SelectionChanged, btnSetCustomArrow_Click, AddLogo, the three slider-start buttons, their GotFocus handlers and sliderTest3_ValueChanged are wired to controls but do nothing. The load path sets Base_Height, eazProject and the state, then the data contexts, but never selects an arrow. So the arrow radio buttons show whatever they last showed, not the project.

The model already has what I need. eazProject.State.CurrentArrow says which arrow is being edited, and ArrowPropUp, ArrowPropDn, ArrowPropWf, ArrowPropWfUp, ArrowPropWfDn and the Wf_L/Wf_R halves each carry an ArrowName. Selecting an arrow sets CurrentArrow from the sender. It then checks the shape button named "rb" plus the arrow's name, with any "_L"/"_R" suffix stripped so a half shows as its whole shape. I put that lookup in a small helper using FindName. Checking that button fires rbArrow_Checked, which writes the same name back. That is harmless, and it keeps one code path for setting names instead of separate per-button handlers.

rbArrow_Checked takes the button's name minus the "rb" prefix. For the waiting arrow it also sets the left and right halves. I decide whether halves exist by looking for a resource named name+"_L" rather than hard-coding a list of split shapes, so new shapes work on their own. Without such a resource both halves take the whole name. When _cbSameArrowType is checked and the current arrow is up or down, both get the name. The narrow-arrows check box handlers probably call rbArrow_Checked with a null e, which I still need to confirm. Either way I must not read e.

On load I check rbSelArrowUp and also call the helper directly. If the button is already checked, Checked won't fire again and the shape buttons would stay stale. This has to happen before the data contexts are set, so the narrow-arrows check box, bound to the project, then applies the checked shape again.

For the custom arrow I store tbCustomArrow.Text in CustomArrowData first, then set ArrowName to "Arrow6_Up". The name setter announces ArrowData, so the order matters. AddLogo opens a file dialog for common image types, reads the file as Base64 and uses the button's Tag, "1" to "8", the same way DeleteImage_Click does. The door-state tags also set the shown door state, and the arrow-picture tags switch on OptionArrowImage or OptionArrowImageWf. A cancelled dialog returns early. The animation combo stores SelectedIndex in AnimationState and sets animationstate3or4 for index 3 or 4. The test sliders get one shared helper. It runs a DoubleAnimation from Minimum to Maximum over 3 seconds, auto-reversing forever, and GotFocus clears it with a null animation. sliderTest3's value goes into eazProject.Test.

A test should pin down the naming rules, because they are the easiest to break: half names for the waiting arrow when the _L resource exists and plain names when it doesn't, up and down sharing a name only under the same-type option, and the helper stripping "_L"/"_R". The window code makes that awkward, so a manual check of loading a project with a split waiting arrow is probably also needed.